The start overlay's button handlers are hard to read. Each handler fetches the current page's map modifiers into a local with a numbered name, mod2 through mod10, and the event-assist arithmetic keeps its running total in num and num2. The two button loops also reuse num as their index. The numbering says nothing about meaning, so it is hard to check that the duplicated assist calculations match. I want consistent names that say what each value is, with no change at all to behaviour, sprites, sounds or saved values.

Today, inside the setup that wires the overlay's buttons, every handler starts the same way. It calls CGlobalMgr.SaveMgr.saveData.GetMod with the current pageType and stores the result in a local: mod2 for mirror, mod3 for bleed, mod4 for narrow, mod5 for accel, mod6 and mod7 for the event HP and heal boosts, mod8 and mod9 for the two credit buttons, and mod10 in the start-song path. The numbers only count occurrences. Each local lives in its own anonymous delegate or block, and no value is ever shared between them, so the suffixes carry no information. They do make a reader wonder whether mod6 and mod7 are different objects.

The worst case is the assist count. The same calculation appears three times: in the HP handler, in the heal handler, and in setVisible. It starts from LocalData.eventAssist and subtracts 1 or 3 for each boost. A comment says these must stay in sync, but the copies use num, num2 and num again, so comparing them by eye is harder than it needs to be. Calling the value assistCount in all three places makes them read the same, and makes any drift stand out.

I'm renaming rather than pulling the assist arithmetic or the GetMod call into a shared helper. A helper would be the next sensible step, but it changes structure, and I want this pass to be purely mechanical so it is easy to review and carries no behavioural risk. Each handler keeps its own GetMod call. The credit handlers still re-read PaidCredit through the same local after toggling it, so the logic stays line-for-line identical. The two loops over Btn, with a bound of 8, get the conventional i instead of num.

The main hazard is C# scoping. An anonymous method's local may not share a name with a local or parameter of the method that encloses it, and that is an error. Before I name every handler local mod, I need to confirm the setup method has no local called mod, assistCount or i in a scope that contains these delegates. setVisible already uses mod in the surrounding code, since the boost resets assign mod.EventHealBoost. That is why the assist block there only needs num renamed. I also need to check that no i is already declared in the blocks around the two Btn loops. Parameters named btn and index stay as they are. The accel handler has one over-indented assignment, and I'll leave the indentation alone. Nothing else needs to change: the locals are private to their blocks and these hunks touch no field or public member.

Some things must stay exactly as they are. The full-version branches that reset Mirror, Narrow and Accel stay as they are. The bleed handler's BLEED_ON/BLEED_OFF swap, the setMinusNumber values, the sound calls, and the credit fallback order all stay too. In the start path, BGAnimMode is still copied from Setting.EnableBGA before Save. The only edits are identifier spellings.

Verification is mostly a clean compile, which catches the shadowing risks above. Beyond that, a useful check pins the assist display. With a known eventAssist and every combination of EventHPBoost and EventHealBoost in 0, 1 and 2, it confirms that setAssistNumber receives the same value whether the HP button, the heal button or setVisible last ran. It should also confirm that the result still matches eventAssist minus the boost costs.